The distance HUD script still depends on Boo's runtime library just to build the "DISTANCE: " and "RECORD: " label strings. We want this script, and the project overall, to stop relying on that runtime. Builds should not need the Boo assembly, and the labels should show exactly the same text as now.

In the OnGUI-style drawing code, the two labels are built with RuntimeServices.op_Addition, which concatenates a string prefix with pontos and with MaxDistancia. That call is the only reason the script imports Boo.Lang.Runtime. If we drop the Boo assembly from the project, this file stops compiling. Plain C# string concatenation with + does the same job for a string plus a number, so I replace both calls with it and remove the using directive. I could write a small helper that mimics op_Addition, but that only keeps a dynamic-dispatch pattern alive for a case the compiler already handles with static types.

I should check the declared types of pontos and MaxDistancia, because + on a string calls ToString on the number. I expect that to match what the Boo runtime printed. Floats may format differently by culture, though, so I want to confirm the output. Other scripts that use RuntimeServices probably need the same change before the assembly can go. A quick test should check that the label text reads, for example, "DISTANCE: 12" and "RECORD: 40" for known values.